A new player starts with no quests at all. The server's quest store hands out empty "story" and "daily" lists, so nothing appears until someone seeds quests by hand. A fresh player should instead get the game's own quests: every story quest from the game's quest data, plus the number of daily quests the daily quest settings allow per day. That way new players have something to work toward right away.

Right now NewData in the quest store returns a JObject whose "story" and "daily" entries are both empty JArrays. The class summary says outright that the game's data gives a new player none. The game already ships a quest table as a resource, with "story" and "daily" sections. It also has DailyQuestSettingsInfo, whose numDailyQuests says how many dailies a day gets. The plan is to load that table through UnityEngine.Resources as a TextAsset and parse it. All the story quests go into "story", and the daily list is cut down with Take(numDailyQuests). I'll read the setting through ObjectManagerHub.Instance.Static, so it needs the Common.ObjectManager import. If the table has fewer dailies than the setting, Take simply returns what exists. I'll keep the resource path as a constant so tests and other code can point at it. I'll also reword the summary, since it currently claims new players get nothing.

The tests that assumed no quests need updating. The new-player check should expect two quests, which matches one story quest and one daily under the current data. The quest-flow test no longer needs to seed quests through quest/set. It should check that exactly one daily is present and then rely on the game's own quests. A test should pin down that the daily count follows the settings rather than the size of the table.